Two methods in this form, the startup routine that loads system parameters and connects to the database, and InsertRing, both hold the shared Setting object in a local named just `s`. That one-letter name is used across long lines: picking the database type, building the connection string, creating the DHT, Line and PhoneCode objects, and writing SMS and Ring records. The lines are hard to scan and easy to misread. Give the local a descriptive name in both places so the code reads clearly, with no change to behaviour.

Both methods take `Program.SysParam.Setting` into a local called `s`. In the startup routine, that local has DataBaseType and ConnectionString filled in from `Program.databaseinfo` when it is not null. It then attempts a connection through `DBHelper.ACCESS.ConnectDB` or `DBHelper.SQLHelper.ConnectDB` and stores the outcome in DataBaseSucceed, falling back to false if an exception is thrown. On success it builds `Program.dht`, `Program.line` and `Program.phonecode`, after which ApplyBoard runs. InsertRing updates `lab_info.Text`, returns early when DataBaseSucceed is false, and otherwise writes either an SmsInfo through BLL.SMS or a ring record through BLL.Ring, using the connection string and database type from the same local.

Nothing is broken. The issue is readability. The lines that choose between the Access and SQL DAL classes inside a conditional expression already run long, and a bare `s` repeated several times on each one makes it hard to tell at a glance which object is being read. I'm renaming the local to `setting`, which matches its type and says what it holds.

I thought about dropping the local and writing `Program.SysParam.Setting` every time. That would make the long lines much longer and repeat the property chain over and over, so a local with a clear name is the better option. I'm also leaving the local's type, its scope and the way it is assigned exactly as they are. The goal is a change that carries no risk. Because Setting is used by reference, writes through `setting` still reach the shared `Program.SysParam.Setting`. Other code probably depends on that, since DataBaseSucceed is later read by InsertRing through the same shared object.

The one thing to watch is that every use of `s` gets renamed, with none missed, and that nothing new ends up shadowed. That includes the references inside the try block and the catch block, and the BLL constructor calls in both branches of InsertRing. In InsertRing the other locals are `sms` and `ring`, so `setting` doesn't collide with either. I still need to check the startup method for any field or local already called `setting`. Nothing else in the project has to change, because the name is local to each method.

No behaviour changes, so no new test is needed. If anything gets checked, it should be that behaviour stays the same. With a valid database configuration, the DAL objects should still be created. With a failed connection, DataBaseSucceed should be false and InsertRing should only update the label. SMS and Ring records should still go to the configured database. Building the project successfully is the main check that the rename is complete.